The game manager's trigger distance checks are cluttered with redundant explicit casts when turning a 3D position difference into a 2D distance. I want that noise gone so the code reads cleanly, with trigger and animation proximity behaving exactly as before.

In MyGameManager, distV2 is a Vector2 built from the difference of two transform positions, which are Vector3. Each such line wraps the subtraction in an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. The same assignment then drives the magnitude checks against 3f for SPL, 4f for SLJ, and maxDistance for enqueuing anims into m_ha_gos. The HUD code gets the same treatment, where float and int casts around divisions change nothing.

I assign the Vector3 difference straight to the Vector2, both in the trigger check and in the loop over m_anims. I keep distV2 as Vector2 rather than switching to Vector3.Distance, because that would bring z into the distance and could change which triggers fire. A test should place objects at differing z and confirm the same SPL, SLJ and maxDistance decisions as before, showing z is still ignored.